The batch-buy hold test in the production jobs tests is flaky. Holding the "add10" button for a fixed 1.5 seconds sometimes ends before the repeat kicks in when the machine is under load. The test should reliably hold until repeating has actually happened.

Right now the test presses "add10" in the BuyRawPanel and runs the driver for a fixed 1.5 seconds. Then it releases the button, steps one frame and parses the quantity out of "labNum". The repeat only starts after half a second on the tick's own clock, and that clock lags under load. So a fixed wall of simulated time is sometimes too short, and the held count comes out below what the later assertions expect.

Making the duration longer would only move the flakiness. Instead I'll keep the pointer down and step Driver.RunFor(0.1f) in a loop. Each pass re-reads labNum and stops once the number reaches 2000, which means the button has repeated. A DateTime.Now deadline of ten seconds keeps a broken repeat from hanging the suite. In that case the loop exits and the existing check on the held value fails on its own. The parse stays the same as the one after release: the text is split on quotes and the second piece is read. I still need to confirm that 2000 matches what the assertions after release expect.